In ShootManager, the field holding the ball's BallRendererController is called `_brc`. The abbreviation says nothing to someone reading the shooting code, who has to scroll up to the declaration to learn what it points to. Rename it to something that plainly says it is the ball's renderer controller, so the calls that show or hide the ball, switch the trail, and run the timing and escarcha feedback read clearly. This is a readability-only cleanup: shooting, ball visibility and feedback effects must behave exactly as they do now.

ShootManager keeps a private `BallRendererController _brc`. It is filled once during setup with `GameObject.Find("Pelota").GetComponent<BallRendererController>()`. After that it is used in many places: `ShowBall` at the start of a shot and in `ShowBall()`, `HideBall` when the rigidbody is reset, `HideTrail`/`ShowTrail`, `ActivateTrailFeedback` from `ActivateTimingFeedback`, and `ActivateEscarcha`/`DeactivateEscarcha`. The name `_brc` is only the initials of the type. It hides the role of the field, which matters in a class that also has `ball`, `rb` and `trail` fields, all about the same ball object.

I'll rename it to `_ballRenderer`. The name is short but says what the field controls. A longer `_ballRendererController` would only repeat the type name, and `_renderer` could be confused with a Unity `Renderer`. The other choice is to keep the field and add a comment, but then every call site stays cryptic. The field is private, so the rename should be confined to this class. Still, I want a quick project search for `_brc`, in case some reflection, serialized name or similar reference uses the old name. The field isn't marked serialized, so no inspector data should be lost.

Every use of the field has to change together: the declaration, the assignment in setup, and each call in the shot start, hide/show ball, trail and feedback methods. Missing one would not compile, so the compiler confirms nothing was skipped. No behaviour changes, so no new test is needed. What should hold is that a shot still shows the ball, resetting still hides it, and the trail and escarcha feedback still toggle as before.